In the CELL table view, the local that holds the result of SELECT MAX(ROWID) is named i0. That name says nothing, and it sits right next to the displayed-row counter i, so the label code is easy to misread. Give it a name that says what it holds, with no change in behaviour.

Right now the code runs SELECT MAX(ROWID) FROM CELL and casts the scalar to long inside a try with an empty catch. On an empty table the result is DBNull, the cast throws, and the value stays 0. The result goes into i0, which later feeds the header label next to i, the count of rows shown. The comment already warns that the number is the highest ROWID and can be larger than the true row count once Trim has deleted rows. A name like i0 hides exactly that distinction. I could rename it toward "row count", but that would repeat the label's inaccuracy. maxRowId states what the value really is.

This is a pure rename. The initial value of 0, the swallowed exception and the label wording " CELL table * ... rows (... shown)" all stay the same, and I update the comment that mentions the variable. It is a local, so nothing outside the method can reference it. No test is needed beyond confirming that the label text is unchanged for an empty table and a populated one.